The custom inspector that draws array fields with add, remove and move-up/down buttons, and shows a stored quaternion as Euler angles, is hard to read and maintain. Its locals have opaque names such as num, num2, flag, serializedProperty and serializedProperty2, so a reader has to trace the whole loop to learn which variable is the element index, which is the pending delete, and which is the array or its size field. I want these locals to have descriptive names, consistent with the sibling inspectors, with no change to how the inspector looks or behaves.

The array-drawing method walks a SerializedProperty with sp. It keeps a fixed copy of the array root for resizing, moving and deleting. The first depth-1 child is the size field and the rest are element rows. An int counts element rows so it matches array indices, and a second int holds -1 or the index whose "-" was pressed, so the delete can wait until drawing ends. A bool marks whether the size field has been seen yet, and a second property copy remembers the size field so hasMultipleDifferentValues can hide "+" when the selection disagrees. All of this sits in variables called num, num2, flag, serializedProperty and serializedProperty2. The comments explain them, but every use still has to be decoded.

The names carry no meaning, and that is the whole problem. Comments such as "num counts only element rows" exist only to make up for that. The sibling inspectors have the same loop with the same kind of names, and they are being renamed the same way. So this file should end up with the same vocabulary: index, deleteIndex, array, size and first. Then someone comparing the inspectors sees the same words for the same roles.

I am choosing plain renames with no restructuring. It is tempting to pull the shared array-walking loop into a common helper, since several inspectors repeat it nearly line for line. But that would change several files' behaviour at once and mix a refactor with a rename. Keeping this to names makes it easy to check that nothing moved. The local enterChildren here already says what it holds, so I leave it. In the sibling files the same value is called predicate, value or flag2, and those become expanded. In the quaternion method, the four FindPropertyRelative results become x, y, z and w. That makes the floatValue reads and writes line up visibly with the quaternion's components. quaternion, quaternion2 and vector keep their names.

Edge cases are about not changing meaning by accident. The "U" button must still call MoveArrayElement(index - 1, index) and stay disabled at index 0. The "D" button must still move index + 1 into index and stay disabled when index is not below arraySize - 1. The deferred DeleteArrayElementAtIndex(deleteIndex) must still run after sp.Reset(). The trailing add row must still depend on array.isExpanded and on size.hasMultipleDifferentValues. The preview label must still be the array size as text, and this.name in the quaternion method must stay this.name, not turn into a local. I also need to check that none of the new local names shadow something in the method that the code relies on, such as name or sp.

The comments that name variables have to follow the rename. The line about num counting only element rows becomes one about index. The other explanatory comments still hold as written. The other inspectors get the matching renames in their own copies of the loop, and their comments that mention num also need updating.

There is no new behaviour to test, so a check should show that the output is unchanged. The project must compile. Then, on an object with an array field, I need to confirm the following. Pressing "-" removes the right element after drawing. "U" and "D" swap neighbours and are greyed out at the ends. Both "+" buttons grow the array by one. With a multi-selection whose array sizes differ, no "+" appears. Finally, editing the Euler field still writes back a quaternion that gives the same rotation.